After Reset, the bar's used and remaining boxes do not sit inside the default border: they start above its top edge and are pushed right. The inner box also keeps whatever value it had before. All three should be centred within the default border so a reset bar draws correctly.

Reset sets mBorderBox to (10, 20, 300, 50) and both mUsedBox and mRemainBox to (20, 16, 290, 46). The size 290×46 already matches insets of 5 horizontally and 2 vertically. The position does not. Y=16 lies above the border's top at 20, and X=20 puts the right edge flush with the border's right edge at 310 instead of 5 inside it. mInnerBox is never touched, so after a reset it can describe an older geometry than the used and remaining boxes.

The fix keeps Reset self-contained: all three boxes become (15, 22, 290, 46), and the doc comment states the 5 and 2 insets. I am not routing Reset through SetUsedRemaining, because that method probably relies on state Reset leaves alone, such as mPercentUsed. Constructors that call SetUsedRemaining still overwrite these boxes afterwards, which I should confirm. A test should check that all three boxes equal (15, 22, 290, 46) after Reset and lie fully inside mBorderBox.